The desktop forms project fails to compile cleanly. In the DSN page that checks the number of older months to declare, the warning-dialog calls use a short `Tools.Helpers` prefix that no longer resolves reliably, and a stale `using` points at a binding-object namespace that isn't needed. The page should build and keep showing the same warnings. The same kind of cleanup is needed across the other forms.

The validation here parses `_tbNombreDeclarations.Text` into `nombreMoisPlusAnciens`. If parsing fails or the value is below 1, it warns "Vous devez renseigner le nombre de mois à déclarer.". If the value is above 11, it warns "…inférieur à 12.". In both cases it focuses the textbox and returns false. The logic is fine; the trouble is name resolution. The class sits in `AlteTra.Desktop.Forms.DSN.Pages`, and a sibling `AlteTra.Desktop.Forms.DSN.Tools` namespace exists. So a bare `Tools.Helpers.PaieMessageBoxHelper` probably binds to `DSN.Tools` first, not to `AlteTra.Desktop.Forms.Tools.Helpers`. That fails or picks the wrong thing depending on what else is in scope.

I'll write out the full `AlteTra.Desktop.Forms.Tools.Helpers.PaieMessageBoxHelper` path at both call sites. I could add a `using` for the helpers namespace instead, but that could still collide with other `Tools` names; the full path can't be misread. I'll also drop the unused `DeclarationsSociales...BindingObject` import. The CICE and DADSU pages have the same short prefix and get the same fix, alongside the wider removal of stale `using` lines in other files. Behaviour must not move: a test should confirm that empty, "0", "12" and a valid value like "5" give the same messages, focus and return value as before.